The file utility class is missing several helpers that the rest of the project expects to call. Code cannot list a folder's files filtered by extension, sorted, with the folder path and the extension kept or dropped on request. It also cannot check whether a file exists, copy a file under a new name while overwriting the target, delete a file only if it is present, or read a text file as a list of lines. These should report failure through a null or false result rather than an exception, so calling code can branch on it.

The three-argument Filename_GetList already forwards to Filename_GetList(path, "*", file_keep_path, file_keep_ext), but that four-argument overload probably does not exist yet. I still need to check the other partial pieces of Utils_File. File_Copy(src_path_and_filename, dest_path) splits its argument with Path.GetDirectoryName and Path.GetFileName and then calls a File_Copy with three arguments. I need to check what that call binds to. The rest of the project also uses an existence check, a delete and a read-all-lines helper on this class. The enums it relies on, FileKeepPath and FileKeepExt, are defined with the other shared types.

For the listing, I return null when path or extension is null, or when the folder is missing. That matches the "null means nothing usable" style the class already uses. "*" means any file. Anything else becomes the pattern "*." plus the extension for Directory.GetFiles. I sort the full paths first and strip afterwards. Every entry is in the same folder, so the order matches sorting by name. Path.GetFileName drops the folder. Path.ChangeExtension(x, null) drops the extension. I apply the two trims independently, so all four combinations work.

The four-argument File_Copy takes dest_filename, and null means keep the source name. It overwrites an existing target, and any exception turns into false. I mark the bool returns with MarshalAs U1, as the class's other bool methods in this part of the file already are. File_Delete checks File.Exists first, so a missing file is silently fine. A locked file will still throw, and I leave that as it is. File_Text_ReadAll wraps File.ReadAllLines in an ArrayList and returns null on any failure. That needs a using for System.Collections.

Tests should cover the following for the listing: a null path, a null extension and a missing folder each give null; "*" returns every file; a specific extension filters; output is sorted; and each keep-path and keep-ext combination gives the expected shape. One more listing test is worth adding because of the Windows pattern quirk: a three-letter extension pattern may also match longer extensions. For File_Copy, test a null dest_filename, overwriting an existing target, and false for a missing source. For File_Delete, test that a missing file is a no-op. For File_Text_ReadAll, test that the lines come back in order and that an unreadable path gives null.